The end-to-end checklist test at the loading stop covers the answers and the signature, but not a photo attached to a checklist item. The emulated app cannot take a real picture, so the camera path of a checklist document item goes untested. Tests need a simple way to decide what the next photo taken will be, so they can check that the photo reaches the blob storage alongside the signature.

The test helpers already drive the app through its UI. The toolbar-item helper finds an item in the page's CustomTitleView, waits until its command can execute, and then runs it. A drawing helper puts strokes on a SketchPad. Nothing yet supplies a camera image. The checklist test needs to tap the ChecklistItemDocumentView, choose Camera, and get back an attachment. That means something has to stand before the camera. I am relying on Plugin.Media.CrossMedia exposing a CameraImages queue that the test build's camera takes its next photo from. That needs a check against the media stub. If it holds, a helper only has to write an image file and enqueue its path.

I let the caller draw on a SkiaSharp canvas instead of passing a stock file. That way tests make their images inline at any size, with no fixture assets to keep. The helper clears the canvas to white, hands it to the caller's action, encodes a JPEG at quality 90, writes it into a fresh temp subdirectory as photo.jpg, and enqueues the path. Because each call gets its own directory, repeated calls never overwrite an image that is still waiting in the queue. The checklist test then draws a brown rectangle on a 640 by 480 picture and waits for the document item to have one attachment. It asserts that both 900501_80011_LOADING_SIGN_1.jpg and 900501_80011_LOADING_PHOTO.jpg are added and that their uploaded blobs match the announced length. The test is renamed to match.